Task chaining misbehaves when the same delegate appears more than once in the action list. Any later occurrence of the first delegate starts a fresh chain instead of continuing the existing one, which breaks ordering. The cancellation token source is also never released once the chain finishes.

Right now the loop decides whether to start a new chain by checking `action == aActions.First()`. That compares delegates, not positions, so a repeat of the first delegate later in the sequence creates a new root `Task` rather than continuing from `previous`. It also calls `First()` on `aActions` every iteration, which may re-enumerate the sequence. The thing I actually care about is whether a task already exists. `previous` answers that directly, assuming it starts as null, so testing `previous == null` fixes the bug and drops the repeated enumeration.

Separately, `cancellationTokenSource` is created here and never disposed. I attach a continuation to the final `previous` on `TaskScheduler.Default` that disposes it once the whole chain completes. An empty `aActions` would leave `previous` null at that point, so I need to check what callers can pass.

A test should queue the same delegate twice and assert that one chain runs in order and nothing runs in parallel.